Several local variables in the Bomber code have names that do not match what they hold, such as newGhost for a ProjectileController and newRenderer for a GameObject, and elsewhere num, poo and crossed-over material names. This makes the code hard to follow. Rename them so each name matches its content, with no change in behaviour.

In this component's setup, the ProjectileController fetched from the gameObject is stored in a local called newGhost, even though the ghost itself is its ghostPrefab field. The child found under the model as "AAmodel(Clone)" is a GameObject stored as newRenderer, and the MeshRenderer is then taken from it. A reader expects newGhost to be a ghost and newRenderer to be a renderer, and that hides what the code does. I am renaming them to newController and newModel. I am not restructuring anything, because the logic is correct and only the names mislead.

The same cleanup runs through the related files. The swapped material names "bomber" and "stickybomb" needed a comment to explain them, and num, poo, stcky and stky are vague. Only locals change, so no serialized fields or public members are affected. What a test should pin down is unchanged behaviour: the ghost and renderer are still assigned as before, and the material copy and emission flash still work.